The builder methods for the reportbwg.aspx page name their child-control locals with one counter that runs across the whole class (__control1 … __control33, with gaps). Because the numbering is shared, adding or removing one control renames locals in unrelated methods, which makes reviews noisy. The names also read almost the same as the __BuildControl__controlNNN method names, which makes them easy to confuse. I'd like each method's child locals numbered on their own, starting from 1 in call order, with names that don't echo the builder methods. The page's control tree and output must stay exactly the same.

Each builder method in this class creates its own @__ctrl, such as an HtmlAnchor, a list item or an HtmlTableCell. It then calls further __BuildControl… methods for its children and hands each result to ((IParserAccessor)@__ctrl).AddParsedSubObject. Those child results live in locals named __controlN. N counts across the whole class and does not restart per method. The anchor builders use __control1 through __control8, the Li4 builder uses __control11 through __control25, and the table-cell builders use __control27, 29, 31 and 33. The skipped numbers are probably taken by locals in methods I still need to look over.

The trouble is that a local's name depends on everything built before it in the file. If I insert one literal near the top, every later name shifts, including names in methods I never touched. The names are also hard to tell apart from the builder methods. "__control11 = this.__BuildControl__control204()" pairs two unrelated numbers under nearly the same prefix.

I'll restart the numbering in each method and use the prefix __ctrl. Every single-child method, meaning the A1200–A1206 and A923 anchors and the four td cells, gets __ctrl1. The Li4 builder numbers its fifteen children __ctrl1 through __ctrl15 in the order it adds them. I could keep the __control prefix and only reset the counter, but then __control1 would keep looking like a sibling of the __BuildControl__controlNNN methods. The new prefix goes with the @__ctrl that each method already uses for the control it builds, so it also reads as local to the method. I'm not changing how the children are built. The builder calls, their order and the #line directives that point back to reportbwg.aspx all stay as they are. Only the identifiers change.

There are a few edge cases to check. The calls spell the argument @__ctrl1 while the declaration says __ctrl1. In C# the @ prefix on a name that isn't a keyword does not change the identifier, so the two match, but I have to rename both spellings together in every method. __ctrl1 must also stay distinct from @__ctrl. It does, because the names differ. No method may declare the same __ctrlN twice. That holds in Li4 because each child gets the next number. In the single-child methods it holds because there is only one local. Because the scopes are per method, reusing __ctrl1 across many methods is fine.

Beyond the hunks I'm editing, I need to check the rest of the class for any leftover __controlN locals, probably in the methods that held the missing numbers. A mix of both styles would compile, since each declaration matches its use, but it would defeat the point. I also need to confirm that nothing refers to these locals by name outside their own method. As locals they shouldn't be referenced elsewhere, but a quick search is cheap.

For testing, the class must still compile, and rendering the page should give byte-identical HTML to before. I'd also check that Li4's Controls collection keeps the same alternating order of literals and anchors A1200, A1201, A1202, A1203, A1205, A1204 and A1206. Debugger line mapping through the #line directives should still land on the same lines of reportbwg.aspx, from 197 through 213 and 363 through 366.